In the scene setup that builds the monsters (clown, bat, rat, yellow, green, skull, watcher), the local holding the "Solid" layer mask is just called `solid`. It is used next to `PlayerLayer` in hit-layer assignments, and it reads like a boolean or a component rather than a bitmask. Related setup and test code has the same problem with terse names like `ore` and `F`. I want this local renamed so it reads as a layer mask at every use. Behaviour must stay exactly the same. Clearer names make the dense tuple assignments easier to check when monster collision layers are tuned later.

Right now `Monsters()` calls `LayerMask.GetMask("Solid")` once and keeps the result in an int named `solid`. It then ORs that value with `PlayerLayer` for the clown's `hitLayer`, the bat's `hitLayers`, the yellow's `hitLayers` and the skull's `hitLayers`. These happen inside tuple assignments that also set targets, triggers and sound arrays. In that crowded form, `solid` could pass for a flag, much like the `isTrigger` value beside it. You only learn it is a bitmask by tracing back to its declaration.

I'll rename it to `solidMask`. That matches the mask-suffixed fields the project already uses elsewhere, such as `interactMask`. I'm keeping the local rather than inlining `LayerMask.GetMask("Solid")` at each of the four uses, because that would repeat the string lookup and make the tuples even longer. I'm also not turning it into a static field next to `PlayerLayer`: that would change when the mask is resolved, and this task is only about naming. The rename touches the declaration and exactly four uses. The rat and the green only take `PlayerLayer` and do not use it. I still need to check the rest of the method, including the watcher setup, for any other reference to `solid` before I finish.

The same idea runs through the sibling files. The ore extractor local `ore` in the machine setup becomes `oreExtractor`, so it can't be confused with the `Ore` item or `oreDeposit`. The matching test variable is renamed to line up with it. The one-letter float parser `F` in the input-script runner becomes `ParseFloat` at all its call sites. Each is a local or private rename, so nothing outside its file should depend on the old names, though a quick search is cheap insurance.

No behaviour changes, so no new test is needed. The existing tests that build the scene and run monsters and machines should still compile and pass unchanged. That includes the ore extractor test that checks `resourcesNear` and `energy`, which confirms every reference was updated and none was left dangling.